The migrator cannot yet carry the old statistics rows across to the new statistics store. Today the target statistics database only saves groups that are already in the new form. Each old statistics row should arrive as a stored statistics group, so that users keep their statistics after migrating. The rows need a stable, predictable shape so that re-running or inspecting the migration is straightforward.

The target statistics database can already store a group through SaveAsync: it creates the document when the group has no Timestamp and updates it otherwise. What it lacks is a way to take an old source statistics row and turn it into a new group. The new groups are keyed by name, so the simplest mapping that keeps rows distinct is to name each group after the old row's Id. The row's GroupId is a number, so it becomes a string key for the group's one statistic. I format both values with the invariant culture so that the keys do not depend on the machine's locale. The old row also carries a timeline, a day, a group list and a duration. The new group has no field for any of these, so they are dropped. I record that in the doc comment so that nobody looks for them later.

Routing through SaveAsync means a fresh DTO with no Timestamp always takes the create path. If the same name already exists, a re-run will probably fail or conflict, and the caller needs a look for that. DisplayOrder follows the old Id. A test should check the group name, the statistic key, the name and group key taken from GroupId, and the empty folder keys.